The single-output row of the calibration test page spells out every setting it sends to the output attenuator twice. The tone switch, pulse, signal, frequency, attenuator level, fixed level, extended range and output each appear once in the change handlers and again in Start. A setting added or altered in one place but not the other would make Start and live editing drive the hardware differently, and nothing would flag it. Each setting should be defined once, so that the value written when a control changes is always the one Start writes.

Today the constructor of SingleOutputTest hooks each control to the output. The three check boxes write their Checked value straight to ToneSwitch, Pulse and ExtentedRange. The five combo boxes go through WhenSelected, which writes the selected item, cast to its type, only when SelectedItem is not null. Start then repeats all eight writes in the same order, with the same casts and the same null guard on the combos. The two lists agree today, but only by hand. The frequency cast, the property each combo feeds, the call to WhenSelected: every one is stated twice, and nothing ties the copies together.

I want each setting declared in a single call that does two things. It subscribes the write to the control's change event, and it records that same write so Start can replay it. I'll keep a list of actions on the row and make Start just run them in order. I'll use two overloads of a Bind helper. The check box one takes a plain action and hooks CheckedChanged. The combo box one takes an action on the selected object. It wraps that action in the null check, hooks SelectedIndexChanged to the wrapper, and records the wrapper. Because the guard lives inside the recorded action, Start skips an empty combo exactly as the event path does. Once the combo overload owns that guard, WhenSelected has no other caller and can go.

I could instead have kept the event handlers and written Start by raising each handler by hand, or kept a table of control-to-property pairs. Raising handlers means reaching into event plumbing just to call code I already hold. A table would need a common shape across check boxes and combos and would bury the casts. Recording the closures keeps each line readable: the control, then the property it sets. The only new state is the list.

Edge cases. The closures read the output field when they run, not when they are bound. So binding in the constructor, before an output is assigned, still writes to whatever output the row has when a control changes or Start runs. That matches how the inline lambdas behaved. Start's order has to stay the same, because the writes go to real attenuator state and a later setting may depend on an earlier one. Binding in the order tone switch, pulse, extended range, signal, frequency, damping, fixed, output reproduces the old Start sequence exactly. When Fill clears and refills a combo, the selection may reset. If that fires SelectedIndexChanged with no selection, the guard still skips the write, as before. While I'm here I'll add a using for System.Collections.Generic, since the list needs it. That also lets Fill's fully qualified IEnumerable parameter shrink to the short name.

Nothing outside the row should need to change. Start keeps its signature and meaning, and the public surface of the control stays as it is. I'd still check whether any caller depends on how many times a property is set during Start, though the count per setting does not change.

A test should build a row over a simulated or recording output and fill the combos. It should call Start and assert that all eight properties get written, in the old order. It should then change each control one at a time and check that only the matching property is written with the expected value. Finally, it should leave one combo without a selection and confirm that neither Start nor a change event writes that property.